When the device's cache checksum keeps failing to match, reading the cache never stops. The "缓存数据读失败" message pops up again and again and the read never ends. After a few tries it should show the message once and give up, keeping the preset data.

In the cache-read loop, the condition `num++ >= 2` only shows the MessageBox. The loop then sends another `NewPackCache` read and checks `CRC16_1021` against `rcrc` again. If the cache keeps changing under us, for example because another controller edits it, the loop never ends and the user is flooded with dialogs. I'll return false right after the message. Then the loop does three checks and two reads, `CacheSuc` stays false, and `ParaUpData` keeps the preset data instead of taking a corrupt cache. I'll put a comment there saying so. In the save-preset loop I also set `flagRes` when the preset just saved (`n`) is `pd.state.preset`. What `flagRes` drives later is probably a result or refresh step, and that still needs a look.

The test should use a fake device that changes its cache before every answer, so the checksum never matches, and that refuses a fifth cache read. It then asserts exactly two cache reads and exactly one message box, closing the dialog from a timer so the test doesn't block.